The room service no longer builds against the current room model. Several enum members, a cache field and the byte accessor on identifiers and keys have new names or shapes, and the service still uses the old ones. That affects event kinds, epoch kinds, visibility, the directory cache timestamp and how identifier bytes are read. The service should compile and behave exactly as before against the current definitions. Listing publication, responder selection, directory caching, saved-state encoding and sealed-copy handling should all keep their present meaning and on-disk format.

The room service refers to names that its model types no longer carry. In this part of the service these are `RoomVisibility.Listed`, `RoomEventKind.SealedCopy`, the `At` field on cached directory entries, and `.Bytes.Span` on room ids, user keys and host keys. The sibling partials have the same problem with `EpochKind.Sealing`, `GroupState` and `RoomState`, with `RoomEventKind.Copies`, `Joined`, `Requested`, `AddMember`, `AddMemberByKey`, `SetOverride` and `SetUserOverride`, and with `RoomPermissions.ChangeSettings`. The cause is that members of these types were renamed or reshaped. The fix is to move every use onto the current names without changing any logic.

For each rename I need to confirm what the new member means, not only that it compiles. `Listed` becomes `Public`. The publish guard in `PublishListingAsync` stays a visibility pattern match, and only `Public` rooms get published. The comment above that guard still says "Listed", so it deserves a second look. The directory cache check in the lookup keeps its `TimeSpan.FromMinutes(10)` bound and `refresh` override. Only the timestamp field becomes `Fetched`. The sealing epoch kind becomes `Messages`, and both group-state and room-state epochs become `State`. I should verify those two old kinds really map to one value and that no code relied on telling them apart.

The sealed-copy kind is the point I care most about. The code that posts sealed copies used `RoomEventKind.Copies`, while `StoredSealedCopies` filtered on `RoomEventKind.SealedCopy`. Both now use `SealedCopies`. That is probably the intended single kind. It means the stored-copy query now matches exactly what `FitsEvent` and `PostEventAsync` produce for sealed deliveries. The direct-room filter, the `IsAccepted` check and the ordering by `SentAt` all stay as they are.

For the bytes, I could keep `.Span` by adding a shim property on the id and key types. But the writer calls and the collection-expression spread in `IsResponder` accept `Bytes` directly, so I pass `Bytes`. The encoding must not change. Each `WriteByteString` call has to emit the same bytes as before, because saved state is read back with fixed field counts. Rows use three-element arrays, and an entry has 7 fields, or 9 when it has a header. A null inviter is still written as null. The SHA-256 input in `IsResponder` must also stay the user key bytes followed by the request signature. Otherwise the `Take(3)` responder set would drift from what other peers compute.

There are other spots to check. Any remaining partials or UI code that still use the old enum names need the same treatment. So do the persisted formats, in case epoch kinds or event kinds are stored by name rather than by numeric value. If they are stored by name, old saved data would need a mapping. Per the `UpdateAsync` guard, `RoomPermissions.ManageRoom` is now the permission for changing settings, and any stored permission masks should keep the same bit.

For tests, I want a round trip of saved room state that produces byte-identical output. I also want three behavioural checks: a `Public` room publishes a listing and a private one does not; a sealed copy posted by the owner shows up in `StoredSealedCopies` once accepted; and a directory entry younger than ten minutes is served from cache unless `refresh` is set. Finally, a responder-selection test with fixed keys and signature should confirm the chosen three are unchanged.